Scene scripts refer to the act 4 base by a location id that lives among the game scene constants, not among the quest location ids that are used for location ids. When teleporting back to the act 4 base, the id should come from the quest location ids so that location handling is consistent across scenes.

In this scene, the handler clears all enemies with RemoveAllEnemies(true, true, false), activates gameTeleport, and then calls gameTeleport.SetLocationId with XQConsts.GameScenes.A4BASE before switching the music to "game_dark_2". A sibling scene's ReturnToBase writes the same GameScenes constant into XQContext.Slot.LocationId. These are location ids, so they belong with XQConsts.QuestLocations. Keeping them under GameScenes probably ties the scenes to a grouping that is being retired. I'll switch both call sites to QuestLocations.A4BASE and leave the rest of the flow as it is.

I also plan to drop the Controllers.Game using, since I expect nothing in these files to need it afterwards. The compiler will confirm that. I should still look for other references to GameScenes.A4BASE across the project. I also need to check that the QuestLocations value equals whatever the teleport and the location loader compare against. A test should verify that returning to base, whether through the teleport or through ReturnToBase, sets the location id to the act 4 base and reloads into the correct location.